Non-rotating additional axes come out of the joint transmission lookup as the wrong type. The view labels them "Linear" when they should be treated as a track, so anything that relies on the transmission type handles external track axes incorrectly.

The lookup walks the extra axes and, when an axis's Joint.JointId matches the requested jointId, returns TransmissionType.Rotating if Joint.Transmission.RotatingMove is set and TransmissionType.Linear otherwise. RotatingMove alone decides the answer, so every non-rotating extra axis is reported as Linear. The rest of the view probably expects a non-rotating extra axis to be a track, as it is on a robot track. I'll return TransmissionType.Track in the non-rotating branch and leave the rotating branch and the joint matching as they are. I'd rather not add a mapping that guesses between Linear and Track, because RotatingMove is the only signal the lookup reads.

I still need to check every caller that compares against TransmissionType.Linear, so that no branch quietly stops matching. While in this file I'll drop the unused Dcl.FileSystem using. A test should pin down that a rotating extra axis still gives Rotating and a non-rotating one gives Track.